The pop-up settings dialog uses labels that don't match how the product describes pop-ups. Types read "HyperLink", "Slide Out", "Popup" and "Slide In" instead of Pop In, Pop Under, Pop Over and Site Exit. Positions appear run together, such as "MiddleCenter". The "show every" choices are interval names rather than plain phrases like "Once per session". They should offer per day, per week, per month and only once ever, not an hourly or "duration" choice. The pop-up content editor should also offer only the links menu. Users need to recognise these options without guessing.

Today the dialog fills its three combo boxes straight from the enum values. PopupItem's ToString only swaps underscores for spaces, so the enum member names are the labels users see. That is why the types show as "HyperLink", "Slide Out", "Popup" and "Slide In", and positions show as "TopLeft" or "MiddleCenter". The show-every list reads "EveryPage", "EverySession", "EveryDuration", "OnceAnHour", "OnceADay" and "OnceAWeek". Since the display text comes from the member names, the fix is to rename the members in EnumPopupType, EnumPopupPosition and EnumShowOnce. That is done where those enums are declared. This dialog then has to follow the new names everywhere it refers to them.

I could add a separate display-string table next to PopupItemHash instead. But the dialog already relies on the underscore convention, and PopupItemHash keys on the enum value itself. Renaming the members keeps one source of truth. The types map one to one. HyperLink is the branch that writes the "PopIn_" script, so it becomes Pop_In. Slide_Out becomes Pop_Under, Popup becomes Pop_Over, and Slide_In, which already had no per-page option and no position, becomes Site_Exit. The middle row of positions becomes Center_Left, Center and Center_Right, and the rest gain underscores. The show-every set changes shape as well as names. The hourly and "duration" choices go, Once_per_month and Only_once_ever arrive, and the per-session choice keeps its place while per-day and per-week move up.

The behaviour tied to these values has to carry across. enablePopupOptions disables the stop pages for the last, longest interval. That was OnceAWeek and is now Only_once_ever, which fits better because stopping makes little sense for a pop-up that shows once ever. Heading, border, delay, slide and title options stay limited to Pop_In. For Site_Exit the show-every list again drops the every-page-load entry, and the trigger pages and position are disabled. The fallbacks in the save path become Top_Left, Every_time_the_page_loads and Pop_In. The static lastPopupType starts at Pop_Over, the renamed counterpart of the old Popup default.

In the preview code, the window-placement script keys on position groups. Top_Center, Center and Bottom_Center centre horizontally with the width plus 10. The Center_* row centres vertically with the height plus 30. The Bottom_* row uses the bottom branch. The grouping must stay the same so the preview places windows exactly as before. The pop-up window branch now tests Pop_Under, Pop_Over and Site_Exit, and the pop-in branch tests Pop_In. While I'm in the file, the content editor call should pass PINEDIT_INCLUDE_MENU.LINKS rather than All. The Translate and TreeListView usings look unused here, so I can drop them.

The main risk is stored data. If popups persist ShowOnce or PopupType as integers, the meaning of saved values depends on member order. The show-every set has changed, so old hourly or duration entries may now land on different choices. The data layer and any upgrade path still need a look before I rely on ordinal compatibility. If values are stored by name, old names will fail to parse and need mapping. Other code that builds the published pop-up script from these enums must also follow the renames, probably including the interval logic for the new month and once-ever options.

Tests should pin down three things. First, each combo's display strings, such as "Pop Under", "Center Right" and "Once per session". Second, that Site_Exit omits the every-page-load entry and disables pages and position. Third, that stop pages are disabled only for Only_once_ever. A preview check for Center with width 300 should still produce "(screen.availWidth - 310) / 2".